The colour-gamut collection job can hang or report success when it has failed. If the receiving card stops answering its gamut reads, the read-and-compare loop retries forever. Only successful reads that do not match count toward its limit. In the manual path, a failed upload still ends the job as MeasureComplete. When preparation fails partway, the job returns early and leaves the cards with the brightness and other settings it changed. The job should give up after a bounded number of attempts and report MeasureError when the upload fails. Whenever it stops early, it should put the cards' settings back.

Today the gamut read loop never sets isOk, so it ends only by break or by the limit check. That check requires idx >= 3 and also rtn2.Item1. A read that fails therefore never reaches the return, and a card that stops answering keeps the loop spinning. I will drop the rtn2.Item1 condition so that any three reads, failed or not matching, end it with false. That limit is probably better than a separate counter for failures, because idx already counts every pass. The log line indexes rtn2.Item2 at 371–373. After a failed read Item2 may be null, so I will use the null-conditional form there. It still probably throws if a failed read returns an array that is too short, and I should check what ReadData hands back on failure.

In the manual branch UpLoadClolorGamut's bool is ignored and the state is always MeasureComplete. I will keep RestoreData after the upload and set MeasureComplete or MeasureError from the result. The comment above that branch needs to say the same thing. Several early return-false paths log an error and leave without restoring. By then they have probably already changed brightness or switches on the cards. I will call RestoreData before each of them, which keeps the restore with each failure. The base class now sets CollectStatus to Stop on its own preparation failures, and its Stop branch runs RestoreData as well. A restore can therefore run twice in one pass, so RestoreData must tolerate being called twice.

Tests should pin these things down. A card that answers the first 512-byte capability read and then refuses the rest must make a ColorGamut run fail with a single MeasureError job rather than hang. For ColorGamut and the FineGray variants, if preparation fails after brightness was set to non-default global and RGB values, those values must read back unchanged afterwards.